The version-info dialog's load handler uses cramped, inconsistent local names. `ProName` is PascalCase like a type or property, and `att` is a terse abbreviation. This makes the handler harder to read and out of step with the usual C# convention of camelCase, descriptive locals. Please tidy the naming in that handler so it reads clearly. The dialog's title, labels, icon and the copyright and description lookups must behave exactly as before.

`VerInfoDialog_Load` reads `Application.ProductVersion` and `Application.ProductName` into locals. It then asks the entry assembly for its `AssemblyCopyrightAttribute` and `AssemblyDescriptionAttribute`, reusing a single `object[] att` array for both lookups, and falls back to "-" when either is missing. It sets the picture box from the shell icon and builds the window title and two labels from the product name, description and version. Nothing is broken. The problem is that `ProName` looks like a member or type rather than a local, and `att` says little. I'll rename them to `productName` and `attributes`, which match the existing camelCase locals around them: `version`, `copyright`, `description`, `myAssembly`.

I'm keeping the single reused array instead of splitting it into two variables. Splitting would grow the change beyond a rename and add nothing, since each lookup is checked and consumed before the next one assigns it. The null and length guards and the casts stay as they are; only the names change. All three text assignments must switch to the new name, or the handler won't compile. The strings themselves, including the Japanese title suffix, stay byte-for-byte identical. The names are locals inside this one method, so nothing else in the project should need updating. A check of the rest of the file for stray uses is still cheap insurance. There's no behaviour to test. A build plus opening the dialog to confirm the title, description and version text are unchanged is enough.